The cost analysis page still has cryptic or misspelled local names, in the same way the legislation and unit table pages did before their clean-up. These are `ilerlem` for group progress, `rr` for the group colour, `b` for each cost item's calculated figures, `b` again for the PDF document, and `p` for the floor-for-land share check. Reusing `b` for two unrelated things in one file makes the code hard to read and review. I want these locals renamed to descriptive Turkish names, with the page's output, CSV and PDF content left exactly as they are now.

This page builds a group summary table, a per-item table with a parallel CSV export, and a printable project cost summary. In the group loop the budget-weighted progress is stored in `ilerlem`, which is a truncated spelling of "ilerleme". The colour lookup uses `out var rr`. In the item loop the tuple from `a.Kalemler` is deconstructed into `k` and `b`. `b` holds the item's calculated figures, so `b.Butce`, `b.Tahmini` and `b.Sapma` all hang off that one letter. In the PDF method `b` is reused for the document returned by `BelgeServisi.Yazici`, and `p` holds the `CashFlow.PayKontrol` result. Nothing here is broken. The problem is that `b` means two different things in one file, and the other names give no hint of their meaning.

The neighbouring pages have just had the same treatment. Examples there are `x` becoming `projeSonucu`, `otuz` becoming `otuzGunOnce`, and `sat` becoming `satislar`. I want this file to follow that style. My names are `ilerleme` for the progress value, `renk` for the colour, `formul` for the per-item calculation, `belge` for the document and `kontrol` for the share check. I'm keeping `k` for the cost-item record and `g` for the group, because those are used consistently across the file and match the surrounding loops. I'm also not touching `a`, `o` or `alan`. They are short but unambiguous where they are used, and renaming them would spread the change without a real gain.

Choosing names has a few traps. `ilerleme` must not clash with anything already in scope, and `formul.Ilerleme` is a property access, so it doesn't collide with the local of the same spelling in another method. `renk` lives inside the ternary's out-variable scope in the row initializer, so I need to check that no other `renk` local exists in that method. `belge` and `kontrol` are local to the PDF method. I'll keep `br` for the unit lookup and `gr` for the group display name, because they are brief and clear enough in context.

Every use has to move with its declaration. In the item loop that means the visible table cells and the CSV row, which repeat the same fields: `GerceklesenMiktar`, `Ilerleme`, `Butce`, `Gerceklesen`, `Tahmini` and `Sapma`. The badge thresholds must stay exactly as they are: above 10 gives red, above 0.5 gives yellow, otherwise plain text. Likewise the group overrun check of `sapma <= 10m` showing as plain text stays unchanged. In the PDF method the `IkiSutun`, `TabloYaz`, `Kutu` and `Not` calls and the final `return` must all refer to `belge`. The `Kutu` text reads `ArsaM2`, `ToplamM2`, `GercekYuzde` and `SozlesmeYuzde`, and each of those moves to `kontrol`.

I prefer plain renames over wider refactoring, such as pulling the item-row formatting into a helper shared between the table and the CSV. This is meant to be a no-behaviour change across several pages, and keeping it mechanical keeps review trivial. The compiler catches any missed reference, since the old identifiers will no longer exist.

For testing, a snapshot of the output is the right check. For a project with grouped items, including one with zero budget and one above the 10% overrun, the group rows, item rows, ids list and CSV rows should be identical before and after. For a `kat_karsiligi` project, the PDF summary should still contain the share box with the same figures. It should also still end with the VAT note.